The point-to-segment distance in Segment3 returns the distance to the infinite supporting line. For a point beyond either end it gives a result that is too small, sometimes zero. It should return the distance to the nearest point of the segment itself, which may be an end point, so that proximity and intersection checks stay correct.

Today Distance(ref Segment3, ref Vector3D) calls Segment3.ProjectTo, and the existing comment says that projects onto the infinite line. So any point lying past an end but close to the extended line gets a tiny distance. A collinear point outside the segment even reads as zero, which the doc comment treats as intersecting. The cause is the missing bound on the line parameter. Rather than rewrite ProjectTo, whose infinite-line behaviour other callers probably depend on (that still needs a look), I get the parameter from Segment3.ClosestPoint, clamp it to [0, 1], and evaluate the point with Segment3.PointAt. This assumes ClosestPoint returns an unclamped parameter where 0 and 1 map to the end points. I should confirm that, and how it handles a zero-length segment.

Tests should cover a point beside the interior, which keeps the line distance. They should also cover points beyond each end, which should give the Euclidean distance to that end point. A collinear point outside the segment should give a positive value, not zero.